The unload and handler-registration code in ModuleSupport is hard to read. The boolean that records whether Monitor.Enter acquired the lock is called "flag". In the unload path, the enumerator is copied into a second local before the IDisposable check, and that copy does nothing. Rename the local and drop the redundant copy so the locking and disposal read plainly. Behaviour, lock handling, CER preparation and handler order must stay exactly as they are.

AddHandler and SingletonDomainUnload both use the same pattern. They set a bool to false and call Monitor.Enter(ModuleUninitializer.@lock, ref flag) inside a try. In the finally they call Monitor.Exit only if that bool is true. The name "flag" says nothing, and the bool is exactly the lockTaken ref parameter of Monitor.Enter, so I'm renaming it lockTaken in both methods. That makes it obvious why the finally checks it before Exit. I'm keeping the ref-bool overload rather than switching to a C# lock statement. The surrounding PrepareConstrainedRegions calls and the PrePrepareMethod/SecuritySafeCritical attributes suggest the explicit try/finally shape is deliberate for unload-time reliability. A lock statement would also hide the lockTaken check, which is the point of this cleanup.

In SingletonDomainUnload's inner finally, the enumerator is assigned to enumerator2 and then cast with "as IDisposable". That extra local does nothing, so I'm casting enumerator directly. The null check and Dispose call stay the same. Nothing changes at runtime: handlers still run in the Stack's last-pushed-first order, and the lock is still released only when acquired. A test would register two handlers, raise unload, and assert they run in reverse order of registration. A sibling exception type's ToString has the same kind of meaningless locals (text, text2), which I'm renaming for consistency.